On the transfer screen, tapping a column header again after the page has been refreshed with new auction, scout or following lists reverses the fresh, unsorted data instead of sorting it. The first tap on any column after a refresh should sort the new list properly.

Today the sort handler compares the pressed button with _lastSortBtn. If they match, it just calls listData.Reverse(), on the assumption that the list is still the one it sorted last time. updatePage replaces _auctionPlayers, _scoutPlayers and _followingPlayers but leaves _lastSortBtn alone. So the next tap on the same column reverses whatever order the new data arrived in. The existing comment already admits this. The simplest fix is to clear _lastSortBtn to null in updatePage when the lists are swapped, so the next press takes the sort branch. Always sorting and dropping the reverse shortcut would lose the toggle behaviour users rely on.

The same stale-state problem exists on the squad and training pages. Their updatePage and filter rebuilds need the same reset. A test should sort by a column, call updatePage with a new list, tap the same column, and check that the result is ascending rather than reversed.